The Vault ribbon in Revit has no way to bring a model group from a project stored in the vault into the model I am working on. Today I have to find the project in Vault, get it locally, open it in Revit, and copy the group across by hand. I want a Load Group button on the Vault ribbon. It should let me pick a project in the vault, show me the groups in it, and copy the ones I tick into my active model. Attached groups should appear under their parent, and nothing I did not choose should come across.

The Vault ribbon can already sign in and out and open models from the vault. It has nothing for pulling content out of another vault project into the open document. So I am adding a LoadGroup command. It follows the pattern the other commands use: it resolves IUserDialog to show a vault file picker filtered to .rvt, gets the file version, and retrieves the file through IRetrieveFileBiz. It then opens the retrieved path with OpenDocumentFile, builds a SelectGroupsViewModel from that document, and shows the SelectGroup dialog. The chosen parent groups are copied with ElementTransformUtils.CopyElements inside one transaction on the active document.

I could have read the groups out of the file some other way, but opening the source as a Revit document is the better choice. It gives me real Group elements with AttachedParentId, and those are what both the tree and CopyElements need. The view model keeps ParentGroupId so the tree can nest attached groups under the group they belong to. A root group's parent id matches no group. The source document is closed without saving in a finally block, so a cancel or a failure does not leave it open.

Edge cases. If the picker returns no version, or the retrieve returns nothing, the command returns Cancelled. If the project has no groups at all, it fails with a message rather than showing an empty dialog. If the dialog is dismissed, it returns Cancelled. IsCommandAvailable also requires an ActiveUIDocument, because there is nowhere to copy into without one. Beyond this file, the button still has to be registered as VaultLoadGroupPushButton on the ribbon. New resource strings are also needed: the dialog title, the action button text, the no-groups error and the transaction name.

The test should pin down the whole flow against the test host. It adds office.rvt to the vault root with three group types. Desk Tags is attached to Desk Cluster, and Stair stands alone. The test opens an empty plan.rvt, picks office.rvt in SelectEntityDialog, ticks only Desk Cluster in the group tree, and clicks _buttonOK. It then asserts that the click returns Succeeded and that the active model holds exactly one Group, whose type is Desk Cluster. That checks that an unchecked root group like Stair is not copied, and that the command copies only parent groups.